Several bugs in waypointMover_mode4 cause wrong movement and callbacks. With dynamic waypoint updates on, the mover can index the waypoint list with a negative current waypoint and throw. Ping-pong loops revisit the end waypoint instead of heading back toward the previous one. Exit callbacks fire while the object is still near the waypoint it just left, not once it has moved away. In both 2D facing modes the object always turns the same way, and the damped version spins by absolute angles. Movement, turning and exit events should behave as their settings describe.

The dynamic update branch reads waypointsHolder.waypoints[currentWaypoint] every frame whenever dynamicWaypointsUpdate is set. Nothing there guards against currentWaypoint being negative, and it probably holds a sentinel or a not-yet-started value like that at times. That makes it an out-of-range read. I add a currentWaypoint >= 0 condition next to the flag. Moving the check into the indexing code itself would spread the fix around for no gain.

In the PingPong case the direction is flipped and then currentWaypoint moves by one step in the new direction. By this point the index has probably already been advanced one step past the end. One step back only lands on the end waypoint again, so the mover targets the point it just reached. Stepping by twice the new direction puts it on the neighbour it came from. An edge case is a path of only two waypoints, where stepping by two still needs to land on a valid index. I should check that against the bounds logic around it.

The exit callback for previousWaypoint fires when the distance to that waypoint is below waypointActivationDistance. That is an entry condition. Exiting should mean the object has moved to at least that distance away, so the comparison becomes >=. The callExitFunction flag still makes it fire only once.

For Facing2D, Vector3.Angle gives an unsigned angle, and the code always adds it to rotation.z. A target to the clockwise side makes the object turn the wrong way and overshoot. The z component of Vector3.Cross(transform.right, targetDir) gives the side. Multiplying the angle by its sign turns the object the short way. The 3-degree dead band stays. The damped variant is worse. It lerps between the absolute z angle and that angle minus the offset, then adds the result to z. That adds roughly the whole current orientation each frame, with the sign inverted as well. Lerping from 0 to the signed angle by damping * Time.deltaTime gives a proper partial turn toward the target. The stale comments describing the old behaviour need rewriting.

Tests should check several things. A mover with dynamic updates and a negative index must not throw. A ping-pong run over three or more points should visit them as 0,1,2,1,0. The exit message should fire once the mover passes the activation distance, and not before. Targets on either side should make the 2D modes rotate toward them, with the damped mode converging rather than spinning.